The bird keeps flying at a given speed with nothing pulling it back toward its cruising pace, and Santa's sleigh rides only 10 units ahead of the bird. The bird should settle back down after speeding up, and Santa should sit further ahead.

Scene01 sets up the Player with FlapForce, IdleSpeed 8 and Speed 60. It places Santa at x = 10, which the present tests read as 10 units ahead of the bird. The Player has a SpeedFriction setting, which I'm giving a value of 2 here, so speed gained from play decays back toward the idle pace. Doing it in scene setup keeps the tuning next to the other Player numbers rather than hard-coding it in the component. I also move Santa out to x = 15 so his drops land with more lead time at the faster pace.

The present tests that pin Santa's offset need updating to +15. The sky-present test pushes the bird with a fixed velocity, so friction probably eats into it. Raising that velocity to 16,16 should keep it reaching the trigger. The new game-over tests should check that a death still plays out end to end with these values.